When a self-intersecting contour with several knots is split, the result list also keeps the intermediate pieces alongside their own sub-pieces. This gives duplicated, overlapping outlines. Only the final knot-free contours should remain. The recursion is also being triggered by a list count that has nothing to do with the split just done.

Right now SplitContour calls SplitInTwoContours, which appends to resultContours. It then recurses on the two newest entries whenever splitted is true and the list holds at least two items. That guard looks at the total list size, not at what this split produced. If the list already had entries from earlier calls, it can take unrelated contours as "sub1/sub2". I'll record the count before splitting and require that at least two new entries were appended.

The second issue is the stated design: a split part stays in the list next to its own sub-parts. That is the source of the duplicates. Since SplitContour returns whether it split, I remove sub2 and sub1 from the list when their recursive split succeeded, so they are replaced by their pieces.

Remove works by equality, so I still need to check how Poly2 defines equality, in case a distinct but equal contour gets removed. A test should split a figure-eight with two knots and assert that only the knot-free pieces remain and that none is duplicated.